When the cliff stage is mastered and a new stage unlocks, the finish screen only fades in the finish_cliff image. The "unlocked" label, the stage continue button and the Twitter button should also become fully visible, so players can see the unlock and continue or share.

The cliff-mastery test already checks that the run saves cliffMastered and dojoUnlocked and sets Map.newStageUnlockedId to 2. It checks that FinalScreen/finish_cliff ends at alpha 1 and that the achievement is reported. It then taps stageContinue_btn and expects the Map scene to load. The finish sequence probably fades in finish_cliff but leaves label_unlocked, stageContinue_btn and twitter_btn hidden or partly transparent. That makes the tap work on a button the player cannot see. The fix belongs in the game's end-of-stage display code, which still needs a look, so that these three GameUI objects reach full opacity along with the finish image.

In the test, I want to pin down that each of the four objects has SpriteRenderer alpha exactly 1f after mastery. That is one loop over their paths rather than four near-identical asserts. Alpha is the right check because the existing assert already uses it for finish_cliff, and the others are probably shown by fading too. The tap-and-load step stays as it is.